The OrderProgressStatesHistory mapping still names its isolation level through the old Framework.Sys.ITCData namespace. The framework now lives under IxdeNia.Sys.ITCData, so this reference has to point there. Otherwise the attribute no longer resolves and the services project cannot build against the renamed library.

The class-level MapInfosOR attribute on the order progress-state history row sets Isolation by fully qualifying Framework.Sys.ITCData.Utils.Classes.TransactionIsolation.MyAccessMode. The framework is being moved across the board: other WinCRUDServices files are switching their usings and qualified names from Framework.Sys.ITCData to IxdeNia.Sys.ITCData, and the ElroRa namespaces are also being folded into IxdeNia.Sys.ITCData. Once the old namespace is gone, this fully qualified name is a compile error. I keep the fully qualified form and only swap the root to IxdeNia.Sys.ITCData. Adding a using and shortening the name would also work, but it would widen the edit for no gain, and the DiscountRules mapping uses the same qualified style.

The enum member MyAccessMode stays the same. I assume it still exists under the new namespace, but that is worth checking. The handler attributes, including the Ox.CRUDServices.TriggerCheckValnetiaData reference, need no change. The real test is that the project compiles and that the mapping still reports MyAccessMode as its isolation at runtime. Any leftover Framework.Sys references elsewhere in the project also still need a search.